The reply-log parser mishandles message bodies that are not ended by a lone ">". If a body runs straight into the next header, its content is probably not kept as read. If the log ends while a message is still open, that last message is dropped completely. Truncated or hand-trimmed logs are common, so replays lose messages without any warning. Every valid entry should keep its body with blank lines removed, whether it is closed by the next header or by the end of the file. The documentation should say so.

Parse works as a state machine. A header line opens an entry, later lines feed contentBuilder, and the entry closes on a lone ">", on the next header, or on a line starting with a tag. The lone-bracket path seems to be the one that turns the builder into Content. The branch I'm touching checks IsValidMessage and adds the entry without assigning Content from the builder, so a body closed this way is probably left empty or stale. Once the read loop ends, nothing looks at buildMessage at all. Whatever was still open at end of file is thrown away.

I'll fill Content in that branch just before the entry is added. It is built the same way each time: split the builder on newline characters, drop empty pieces, and join with Environment.NewLine. After the loop, if buildMessage is still set and the entry passes IsValidMessage, I'll finish it the same way and add it. An invalid open entry at end of file should still be dropped, and entries must stay in file order. I'm copying the single join expression rather than adding a helper, to keep the change small. I'll also update the Parse summary so it names end of file as a place where an entry closes.

Tests will use a log named Unclosed.log. Its first body (S2F41 W) is closed by the next header and its second (S2F42) by the end of the file. The test checks both names, both exact contents, and that the second entry's direction is EquipmentToHost. It also checks that building a LogParser on a missing file throws FileNotFoundException. A second test, using entry [1] of Sample.log, fixes the output of GetCompleteMessage, ToString and ToJson (Name, Content, Date, Direction), so later changes to parsing can't silently change how an entry is written.